The export pages (general ledger CSV, QuickBooks IIF and Quicken QIF) keep their own copy of logic that the report pages already have. They build their own "Pay dates from / to" pickers, seeded from a different default-date source. They filter and sort checks themselves, and they classify each tax or deduction as employee-paid or employer-paid their own way. Two copies of the same rules can quietly drift apart, so a report and an export for the same period could disagree. The exports should use the report pages' period selection, check selection and payer classification, with unchanged output.

Today the report page base creates its period pickers inline in the constructor, with a fixed "MM/dd/yyyy" format and MainForm's default begin and end dates. ReportChecks filters the live checks by pay date between those pickers, inclusive on the date part, optionally for one employee, and orders them by pay date and then by integer CheckId. CheckItemLines turns tax rows into kind 1 or 3 and deduction rows into kind 2 or 3, depending on whether the company marks them as employee-paid, and drops zero amounts. The export base separately builds its own labels and pickers with the long "dddd, MMMM dd, yyyy" format from ChecksForm's defaults. It has its own PayDate, Amount and ChecksOfPeriod, which takes an ArrayList of MyComboBoxItem, plus a DetailLine type with a bPaidByEmployee flag.

I want the base to own all of this. I'll pull the two picker rows into AddPeriod(ref nTop, strFormat) and pass the format through to NewPicker, so the report pages keep "MM/dd/yyyy" and the export pages can ask for the long format while sharing dateTimePicker_ReportBegin and dateTimePicker_ReportEnd. ChecksOfPeriod moves into the base and takes begin, end and an IEnumerable<string> of employee ids, where null means every employee. ReportChecks becomes a thin call to it. Taking plain ids rather than combo items keeps UI types out of the base. The QIF page then projects arrSelectedEmployees to strItemId with Cast and Select, which means a System.Linq import there. PayDate moves up too, and I'll use it both in the filter and as the sort key.

For the payer classification I won't keep DetailLine alongside ItemLine. Instead TaxOrDeductionLine(row, bTax) builds the same ItemLine that CheckItemLines already produces, and CheckItemLines uses it. The export's DetailLines can then return ItemLine too. The old flag maps exactly: not paid by employee is nKind 3. So the GL and IIF pages test 3 == nKind, and QIF's employee-paid branch tests 3 != nKind. Amount is the same conversion as Num, so the exports switch to Num. I'm also splitting EmployeeRow out of EmployeeFullName, since lookups by id are about to be needed in more than one place.

Some edge cases need care. An empty, non-null id list must select no checks, not all of them, and Contains on an empty sequence does that. Id comparison stays on ToString on both sides, as before. The date bounds remain inclusive on .Date, so time-of-day in the pickers doesn't cut off the end date. DetailLines must still drop zero amounts, like the old "amount not zero" rule, or the exports would gain empty payable lines.

Two layout points need a look, because the pickers move into AddOption. First, the export pages start at nTop 120, where their rows used to sit at 120 and 148, so I need to check how AddOption advances nTop with the 28 and 36 increments. Second, I need to check that the picker width it gives fits the long weekday format that used to get 220 pixels. The export pickers will also now default from MainForm's report dates instead of ChecksForm's, and I should confirm those hold the same values.

A test should pin down byte-identical CSV, IIF and QIF output for a fixed dataset before and after. It should cover checks on the exact begin and end dates, mixed employee- and employer-paid taxes and deductions, zero-amount lines, checks sharing a pay date (ordered by CheckId), and the QIF selected-employee filter, including an empty selection.